The observation edit form no longer builds against the current shared enums. The reference-type cases, the map mode and the geometry types it clears all use member names the enums no longer define. The form needs to compile again and behave as it did. Nestling (Jungvogel) records should still get their find status recalculated from the sibling count. Adult-bird records should be left alone. The ringing flag should still depend on the referenced record's type. The map should still open read-only with earlier geometries cleared. This work belongs with the matching fixes in the other forms.

The form branches on `Beobachtung.ID_Verweistyp` in two places. One runs after a deletion and one after an addition. In the `B_HomeZentrale` branch it sets `txtFundstatusW.Value` from `Functions.AnzahlJungvoegelToBStatus(Beobachtung.CountNestgeschwister)`. The `W_HomeZentrale` branch does nothing. A nested Select sets `IsBeringung` from `ID_VerweisTyp_Verweis`. It is False when the referenced record is the W type and True when it is the B type, and the same holds in both outer branches. The map setup sets `AllowEdit = False`, sets `MapControlModus = Navigieren`, and clears four geometry types. All these member names are now unknown to `eVerweisTyp`, `eMapControlModus` and `eGeometrieTypes`. The sibling forms show the same pattern with `eToleranz`, `eObjects` and `eOrteDisplayType`, so the enums were clearly renamed across the board.

The fix I intend is a straight member rename in every case, with no logic change. `B_HomeZentrale` probably corresponds to `Jungvogel`, since that branch counts nest siblings. `W_HomeZentrale` probably corresponds to `Altvogel`. For the map, the form must stay a viewer, so I use `Fundpunktanzeige` and not `Digitalisierung`, which the place editor uses for editing. For clearing, I map to `UserGeometries`, `Lines`, `Points` and `Fundpunkt`, so user shapes, route lines and both kinds of find points are still wiped. I considered casting the old integer values instead, but that would hide a mismatch if the numbering changed. Named members are the honest fix. I still need to check the enum definitions to confirm that `Points` and `Fundpunkt` together cover what `PointBeringung` and `PointWiederfund` used to cover.

The `IsBeringung` rule must stay exactly as it is. Both outer cases map the inner `Altvogel` case to False and the inner `Jungvogel` case to True. Any other combination leaves the flag untouched, which matches what the form does today. The empty `Altvogel` branches should stay empty. Nearby comments still refer to W_HomeZentrale and "navigation mode". Those words are worth rewording so they don't mislead, but they don't affect the build. The other changed forms need their own renames, and any further code using these enums still needs a look.

A test should check four things. A Jungvogel observation gets its find status recomputed after adding or deleting a sibling. An Altvogel observation keeps its value. `IsBeringung` is True exactly when the referenced record is a Jungvogel. The map opens non-editable with all four geometry layers empty.